Setting Sorted on an EntityComboBox or EnumComboBox that uses a none item moves the none text away from the top of the list. It then sorts in among the real items, so the index-based selection no longer lines up. A sorted combo box should still show the none item first, then the texts in order, and picking an item should return the matching entity or enum value.

Today Sorted on these controls is the inherited ComboBox.Sorted. That lets the native control reorder every item, the none text included. With NoneText "nobody" and items Cid and Ann, "nobody" probably ends up after "Cid". Selection then goes wrong too, because SelectedEntity and SelectedEnumItem probably map SelectedIndex back to the original order with an offset for the none item. I could ask callers to pre-sort their input, but that would not cover enums, and leaving the base property exposed is a trap. Instead I hide it in both classes with a new bool Sorted that keeps the same name for designers and callers. SetUp then orders the texts itself and inserts the none item at index 0.

SetUp in both controls still needs to read the new flag, and its index mapping must follow the sorted order. A test should build each control with UseNone, a NoneText and Sorted on. It should check that the items read none-text-then-sorted, that nothing is selected at first, and that index 1 resolves to Ann and to Shade.Dark.